Efficiency sampling along the flow axis starts from whatever X the first QE point has. When the points are not in ascending order, or that first X does not match the range the step was sized for, the sampled points drift off the intended range. Sampling should cover the intended flow range no matter how the input points are ordered.

In the three sampling loops, each xValue is computed as pointsQE.First().X (or pointQE.First().X) plus dX times iP. Two loops start iP at 5 and one at 0, and all three run up to pointNumberCalE. At each X the code asks fitterQE and fitterQH for fitted values and skips points where yHValue is below 0.1 or yEValue is below 0.5. Using the first element as the origin assumes the list is sorted and that its first X matches the start that dX was derived from. That may not hold, so the sampled X values can fall outside the fitted range and give poor or missing points.

I will compute the start X once per method and use it in place of First().X in all three loops. I need to check how dX is derived so the start and the step describe the same range, probably from the minimum X. Empty point lists still need a look, since First() would fail either way. A test should feed unsorted QE/QH points and check that the results match those from the same points in sorted order.